In the register form (FRM__GREG), several controls do nothing when used. The toolbar's printer properties, help and exit buttons have no effect. Editing a row in the properties grid does not save it when the user leaves the row, and a failed save does not keep the user on that row. The grid's focus and leave logic also never runs. The form should respond again: each button should do its job, and the grid should save rows, update the form state and refresh its view. Each action should happen exactly once.

The form already has the handler bodies. tlbPropPrinter_ItemClick calls oMenu.ReportImposta and shows the printer properties message. tlbGuida_ItemClick sends F1 with SendKeys.SendWait. tlbEsci_ItemClick closes the form. grvProp_NTSBeforeRowUpdate relies on Salva returning False to keep the user on the row. grvProp_GotFocus calls Stato(1). grProp_Leave updates the DataView after changes. None of these methods is tied to its control's event, though, so they are ordinary public methods that nothing calls. That is the reason each feature seems dead.

I can wire them either with Handles clauses or with AddHandler calls in the constructor or Load. The class is partial, and its controls are declared as WithEvents fields, as tlbStrumenti and tlbZoom are here. So I will put a Handles clause on each method for tlbPropPrinter.ItemClick, tlbGuida.ItemClick, tlbEsci.ItemClick, grvProp.NTSBeforeRowUpdate, grvProp.GotFocus and grProp.Leave. Handles only compiles against WithEvents fields. I still need to confirm that tlbPropPrinter, tlbGuida, tlbEsci, grvProp and grProp are declared that way in the other part of the class.

The main risk is double invocation. If any code, such as an InitializeComponent section or an init routine, already calls AddHandler for these events, adding Handles would make each fire twice. Exit would try to close twice, and the row save would run twice. I need to search the project for existing AddHandler wiring on these controls before adding the clauses. The methods are also Overridable. Because a Handles clause in the base class dispatches virtually, a derived form that overrides one of them gets its own version called. If that derived method repeats the Handles clause, it would be raised twice. Derived forms probably need a look for that. The partial modifier on CLE__EXCE elsewhere looks like part of the same split-class arrangement and needs nothing from this form.

A test should click each of the three toolbar items and check that its action runs exactly once: the printer message shows, F1 is sent, and the form closes. On the grid, it should edit a row, move off it, and check that Salva is called once. It should also force Salva to return False and check that the row update is not allowed. Finally, it should check that giving the grid focus applies state 1, and that leaving it refreshes the DataView.